Reading call flow apps goes through CallFlowAppsService.Get, which returns a lazy sequence over the tenant's route points. Those route points are never released after a read. Get should instead finish filtering and converting before it returns, and clean up the route points it fetched, so nothing is left open once a request completes.

Today Get calls _tenant.GetAll<RoutePoint>() and applies a Where on CF_APP_TYPE equal to XRoutePointType.CallFlowApp. It then returns a Select that maps each route point through ToXAPI with the select/expand clause. Nothing runs until the caller enumerates the result, and nothing disposes the fetched route points. The doc comment even states that filtering and conversion are lazy. The fix is to wrap the filtered set in a using declaration via GetDisposer, which probably filters and disposes the fetched objects when it goes out of scope. I still need to check its exact disposal semantics.

Once the set is disposed at the end of the method, the result can no longer be lazy. Returning the Select as it is would let the caller enumerate objects that are already disposed. So I materialize it with ToArray inside the scope, and I update the doc comment to say the conversion is eager. A test should confirm that Get returns only CallFlowApp route points, converted correctly, and that enumerating the result after the call still works.